Each grid row in the product trade sales screens is identified by a key that joins the ISIN id, the sales definition id and the domestic product id into a single string. The parts are glued together with nothing between them, so different rows can get the same key. For example, ISIN 1 with sales definition 23 produces the same key as ISIN 12 with sales definition 3. When that happens, selecting one row can pick or highlight the wrong one. The key should be unambiguous, so that distinct combinations of ids always give distinct row keys.

Three types expose IsinIdUrunIdYerliId: the TblUrunTicaretSatis entity and the two view models, VwUrunTicaretSatisInfo and VwUrunTicaretSatisaAcilabilirUrun. The view models build it with an interpolated string, and the entity builds it by adding three strings together. In every case a missing value becomes the literal "null" and the three pieces are simply concatenated. The doc comment says the value exists so that grid row selection has one single value to work with. That makes uniqueness the whole point of it, and plain concatenation breaks uniqueness whenever the digit boundaries shift: "1"+"23" and "12"+"3" both give "123".

The smallest fix that keeps the string format is to put a separator between the parts. An underscore cannot appear in the decimal form of a long or in "null", so the parts can always be told apart again. Padding to a fixed width would also work, but it makes the key harder to read and ties it to a digit count. Hashing or a tuple would change the property's type, and whatever grid binds to it probably expects a string. I'll use "_" in all three places so the entity and both views stay consistent with each other.

The key format changes, for example from "7null3" to "7_null_3". Any code that parses this string, compares it against stored values, or builds it on the client side needs a look; it may depend on the old form. I'm not sure anything does, but the property name suggests it might be used for client-side selection state.

The existing test GridSatirAnahtariIdleriBirlestirir fixes the exact strings, so its expected values need updating to the underscore form for all three types. That covers both the case with only the outer ids set and the case with only the middle id set. I also want a regression assertion per type showing that ISIN 1 with sales id 23 and ISIN 12 with sales id 3 now give different keys. That is exactly the collision that motivated the change, and it checks each of the three implementations separately.